Several rename tests in FormTests check what ended up on disk by repeating the same long chain each time: list the files in the driver's folder, keep only the names, sort them. The noise hides what each assertion is about, and every copy is another place to get wrong. The test driver should offer a direct way to read the sorted file names in its folder, next to the way it already offers the source names, so these assertions read as plainly as the others.

Right now the tests for invalid patterns, ordinal replacement and duplicate filenames each call Directory.GetFiles(driver.Folder).Select(Path.GetFileName).OrderBy(o => o) inline and compare the result to an expected array. The chain is the same every time. The Driver already wraps the form for these tests and exposes SourceNames as a string array, so the on-disk view belongs there as well. Then the "disk" assertion and the "list" assertion sit side by side in the same shape, as in the ordinal test.

I'll add a read-only FilesOnDisk property to Driver that runs the same chain and finishes with ToArray, returning string[] to match SourceNames. Materialising the array is harmless. Assert.Equal compares the expected array against the sequence the same way either way. A property fits better than a method because each read reflects the folder's current state, like SourceNames, and the duplicate test depends on that: it reads the disk twice, once after Cancel and once after OK. A static helper in the test class would also remove the repetition, but the folder belongs to the driver, so the property keeps callers from passing it in.

Behaviour should not change. The sort is still OrderBy with the default string comparer, so expectations like "b 1.txt" before "b.txt" stay valid without edits. Only top-level files are listed, the same as before. The Driver file probably needs System.IO and System.Linq imports, which I should confirm. The existing tests are the check: they should pass unchanged apart from the shorter call.